When comparing two sorted lists of entities, the merge loop can end up with one index past the end of its array while the other still has items left. The tail-handling checks then miss this case, so the remaining entities are never recorded as left-only or right-only. All leftover entities should be reported reliably.

The loop walks leftArray and rightArray with indxleft and indxright. Once one side is exhausted, the remaining entries on the other side are meant to be handled by two tail branches. The first branch covers left leftovers and calls FindOrCreateCompareInfoForEntity with true. The second covers right leftovers and passes false. Each branch currently tests for exact equality with the other array's Length. The first branch also increments indxright, and earlier branches may move an index as well. That means an index can step past Length rather than land on it exactly. When that happens neither tail branch matches, and the leftovers are silently dropped, or the loop misbehaves.

I'll change both equality tests to >= so that an index at or beyond the end counts as exhausted. This is the smallest change and leaves the matching logic alone. I could instead track down every increment so indices never overshoot, but that touches more branches and is easier to get wrong. A test should compare lists of unequal length, including the case where indxright has already overrun, and check that every remaining entity gets a compare-info on the correct side.